When the notification permission state is undetermined, the main view controller asks iOS for authorization on its own and drops the answer. Only errors get logged. Other parts of the app, such as the permission check and reminders, never learn whether the user granted access. Requests should go through the shared notification service so the result reaches everything that depends on it.

Today, when the status is NotDetermined, the controller calls UNUserNotificationCenter.Current.RequestAuthorization directly with Alert, Sound and Badge options. The callback only writes an error line to the console and ignores `granted`. The page polls HostUi.hasPermission every 500 ms and waits for that value to change. IosNotifications.HasPermission now reads a cached status that is updated only through its StatusChanged event, so a grant that happens here and is never reported leaves HasPermission stale. The page could then stay stuck until something else refreshes the status.

The controller should delegate to IosNotifications.RequestAuthorization, which reports the outcome through StatusChanged. That keeps a single path for asking and recording, instead of patching the callback here to poke the cached status. I still need to check that the service requests the same Alert, Sound and Badge options and keeps logging errors. The early return and the Denied branch stay as they are. A test should request authorization, wait until HasPermission becomes true, and then confirm that reminders get scheduled.